On the slot upgrade screen, choosing any slot other than the first still shows "1号位" as the slot label. The highlight moves to the right slot and the stats refresh for it, but the heading always says slot 1. A player can't tell from the label which slot they are about to spend gold on. Picking the second through fifth slots should make the label read "2号位" to "5号位" to match the highlighted slot. Picking the first slot should keep showing "1号位".

Each slot-selection handler in JieMian does the same steps. It sets the five ShuxingTaweiImages sprites so that only the chosen slot uses taweiXuanZeSpretes[1]. It writes a label into shuxingTaweiTexts[6] and sets Tawei to the zero-based index. Then it calls TaweiJiemianGengxin(Tawei) and TaweiShuXingGengxin(). The handlers for Tawei = 1, 2, 3 and 4 all write "1号位" into that text, which looks like a copy-paste slip from the first handler. The highlight and the refresh calls already use the right index, so only the label is wrong.

The smallest fix is to give each of those four handlers its own literal: "2号位", "3号位", "4号位" and "5号位". The first handler's "1号位" stays untouched. I could build the string from Tawei + 1, or fold the five near-identical handlers into one parameterised method. That would remove this whole class of slip, but it reshapes code that buttons are probably wired to by name. Keeping each handler as it is and fixing only the string limits the risk to the wrong text. The mapping is off by one: Tawei = 1 is the second slot and shows "2号位", and so on up to Tawei = 4 showing "5号位".

Nothing else should need to change unless some other code reads shuxingTaweiTexts[6] back or writes it while refreshing. That is worth a quick look, because TaweiJiemianGengxin could overwrite the label after the handler sets it. A test should open Jiemian9 and check that the label starts as "1号位". It should then tap a later slot, for example Tawei3, and check that the label reads "3号位" while that slot's own level values appear. Ideally it covers every handler so a mismatched literal can't slip back in.